Pause keys are never detected as pressed. Neither toggling a running script with its pause key combination nor recording a new combination through the set-key button reacts to real key presses. The key-state check should recognise a held key the way Windows reports it, so that both features work again.

GetKeyState returns a SHORT, and it signals "down" in the high-order bit, 0x8000. Right now our KeyStateGetter delegate is typed as returning a byte. IsKeyDown, the pause watcher's pressed-key query and the set-key recording query all test bit 128 (0x80). That bit is the high bit of the low byte, not of the real result. So a held key is probably read as not pressed, while the low byte's own 0x80 bit can give wrong hits. The fix is to widen the delegate to short and test 0x8000 everywhere the bit is checked. Masking the short down to a byte would only keep the wrong bit.

The tests in WindowTests fake key state through a held array that is fed to the getter. It has to become short[], and Press plus the set-key test must store short.MinValue, which is 0x8000 as a signed short, in place of 0x80. Any P/Invoke declaration behind NGetKeyState probably needs checking so it returns short. The tests should pin down that a held value with only the high bit set counts as pressed, for both toggling and recording a two-key combination.